Subscribers whose notification hours run across midnight, for example 22:00 to 06:00, do not get mail when they should. When the start hour is later than the stop hour, immediate notifications are held back at the hours the subscriber chose. Queued mail is flushed at the wrong times too. The wrong hours can also match, such as the middle of the day. Separately, summary and NWS alert emails arrive with their line breaks ignored, so the text runs together. Both need fixing so overnight subscribers get timely, readable mail.

The window check appears twice: once when deciding whether to send a notification right away, and once when picking queued `MailQueue` items to flush. The ordinary case, start before stop, tests that now is at or after the start and at or before the stop, which is fine. The wrapped case, where `NotifyStartHour.TimeOfDay` is greater than `NotifyStopHour.TimeOfDay`, currently requires now to be at or before the start and at or after the stop. That is the gap between the two hours, so apart from the two endpoints it is the inverse of the wanted window.

For a window that crosses midnight, now should be at or after the start or at or before the stop. I'll write it as that disjunction rather than negating the normal-case test, so the inclusive bounds stay the same as the other branch. The fix has to go in both places, since the inline expressions are copies of each other. Folding them into a helper would be tidier but is not needed here. When start equals stop, neither branch's wrapped test applies. The normal branch then matches only that exact moment, and I'm leaving that behaviour as it is.

For the mashed bodies, the fix is to set `IsBodyHtml` on the `MailMessage` when the subject contains "Summary" or "NWS Alert". Matching on the subject is crude, but it is the only signal available at send time without changing the queue. It probably depends on those bodies already carrying markup. The test should subscribe with a start one minute before now and a stop two minutes before now, which wraps around midnight and includes the present time. It should then assert that the mail goes out at once.